When I pick a status in the job list's status filter (for example "Исполненные") and then open Default.aspx again, the filter should still be in effect and show the same records. Users shouldn't have to reselect the status on every visit.

Today the status filter in DropDownList3 only affects the request that changes it. The test selects "Не исполненные", "На контроле", "Исполненные" and "Все" one after another and checks the record ids after each. It never reloads the page while a filter is active. So nothing checks whether the choice survives a fresh GET of Default.aspx. Probably the selection lives only in the postback's view state. That would mean a plain reload falls back to the default status. The fix likely stores the chosen status per user or per session and reapplies it when the page loads without a postback. The page code needs a look to confirm where the default is set.

For the test, I am extending the existing filter test and renaming it to say it covers persistence. After choosing "Исполненные", it asserts ids 12, 11, 10, 9, 8, 7. It then calls browser.Get("Default.aspx") and asserts the same list again, which shows the filter was restored rather than reset. Afterwards it switches to "Все" and checks the count of 10. That confirms the persisted value can still be changed.